After six losses in a row, the manager's advice still says "Its been 3 defeats in a row". That is wrong and confuses players. The advice should state the actual length of the losing streak, so a sixth straight loss reads "Its been 6 defeats in a row", and the controller test should expect that text.

In ControllerScript, the line-up advice branch fires when GameConstants.totalConsecutiveLoses is 3 or 6. Both cases get the same hard-coded string, "Its been 3 defeats in a row, We have to change our strategy now". The sixth consecutive loss therefore reports three. The simplest fix is to build the message from totalConsecutiveLoses itself, which keeps the rest of the sentence unchanged. Splitting the condition into two branches with separate literals would duplicate text. The number-based message also stays correct if more thresholds are added to that condition later.

The ControllerScript test records the first 12 characters of managerAdvice over seven lineUpMenuCalled rounds. Its expected array currently has "Its been 3 d" in both the third and sixth positions. The sixth entry has to become "Its been 6 d", while the third stays "Its been 3 d". The other entries, the header check and the count of seven PlayerLineUpMenu clones stay the same.